ExecuteInTransaction always closes the connection when it finishes, whether it commits or rolls back. If a caller already had the connection open, later Execute calls on the same context find it closed. The connection should stay open if it was open beforehand.

Right now ExecuteInTransaction calls EnsureConnectionIsOpen, runs the action, commits or rolls back, and then calls EnsureConnectionIsClosed unconditionally in its finally block. The command setup path opens the connection when it is Closed and expects it to stay open until Dispose or the end of ExecuteInTransaction. So if a caller has already run commands, or opened the connection some other way, one transaction closes it out from under them. The Execute methods assume an open connection, so a caller who relies on that breaks.

My plan is to check before the try whether Connection is non-null and in the Open state. In the finally block I close only when it was not open on entry. That way a connection the method opened itself is still closed on both commit and rollback. I'd rather do this than stop closing entirely, which would leave connections open after a one-off transaction. Other states such as Connecting or Broken count as "not open", so those get closed. I'll update both comments so they no longer say ExecuteInTransaction ends the connection's open period. Tests should cover three cases. A connection that was already open stays open after commit and after rollback. A connection that was closed beforehand ends up closed again. An Execute call after the transaction still works.